NPCs that are already dead can still count toward the game's missions and kill totals. A corpse can be killed again and bump the kill counter. It can also satisfy the nearby-NPC mine mission. A mission check that needs exactly six kills and six objects can then be skipped when a counter overshoots. Dead NPCs should no longer count, and these missions should complete reliably.

At the moment `MissileDie` plays the slice sound and the splat without setting `life`, so an NPC killed by a missile still looks alive to other code. The mine logic loops over every object tagged "NPC" within 6 units and increments `minecounter` toward the mission 7 completion. It counts corpses the same as live NPCs. The mech stomp has the same problem: it incremented `stats.killed` itself and then also called `Die`, and it could hit a dead NPC again. That doubled and inflated the counts. Mission 15 compares `killed == 6 && objects == 6`, so any overshoot makes the mission impossible to finish.

I'll use `life = -1` as the dead marker, which the existing death path probably already relies on. `MissileDie` will set it, and proximity checks will skip NPCs whose `life` is not above -1. I'm not adding a new flag. The mission 15 check becomes `>=` so that overshooting can't lock it out. Tests should pin these down: `killed` stays at 1 after `MissileDie` followed by `Die`, and a repeated mech `StepKill` doesn't change `killed`.